The generated controller and model files in the tendering area have built up a lot of dead weight. Many using directives point at namespaces that nothing in the file uses any more. The procedure edit controller also still declares protected fields for the old compliance contract percentage row, along with its radio button, its container div and its table cell. These pieces no longer seem to be used, and the comment describing them is out of date. All of this adds compiler and analyzer noise and makes the files harder to read. Please remove what is unused without changing behaviour.

ProcedureEditControllerGenerated is an abstract partial class deriving from ProcedureDocumentControllerBase<ProcedureEditModel>. Right now it imports namespaces such as the translation resources, the engine view models, the data component request and response namespaces, the dependency and IoC contracts, the view element event arguments, and the operators namespaces. On top of that it declares five protected fields for the compliance contract percentage area: the table row, the radio button's div, the radio button, the field cell and the numeric box. A summary comment says the radio button, its div and the number box hang off the row, and that each field stays null until its Initialize method builds it once. As far as I can tell, only the numeric box _nbxComplianceContractPercentageField is still in real use. The row, div, radio button and cell look like leftovers, so the comment now describes a layout that is probably gone.

I want to delete the four unused fields together with their comment and keep the numeric box. The class is partial and the fields are protected, so a name that is unused in this file could still be referenced from the other partial part or from a derived controller. Before deleting anything I need to search the whole project for each field name, including any Initialize methods that might assign to them. For the usings, I only drop the ones whose namespaces nothing in this file resolves against. The System, view element, tree model, templating and expression namespaces stay.

The same cleanup applies to the sibling files that change alongside this one: the large generated controller with its duplicated using blocks, the helper that pulls in many BusinessItemLibrary, ActivityMonitor and ReferenceData contract namespaces, and the model binder file. The approach is the same in each: remove only directives whose namespaces go unused. I am choosing not to suppress the warnings or add global usings, because that would hide the noise rather than remove it. One risk is extension methods: a using can look dead but still bring an extension method into scope. So a clean build is the real check, not a manual reading.

There is no new behaviour to test. The build has to succeed with no new errors, and the existing tests for the procedure edit screen should still pass. If the compliance percentage numeric box has a test that renders or binds it, that test should keep passing, which confirms that removing its former siblings changed nothing.